In the Cyrora transfer order import, when an H row names an institution or a user that cannot be found, the header is silently skipped. Its D rows then attach to whichever order was read before it. In a file with two orders where the second one's institution is unknown, the first order ends up carrying the second order's product quantities as well. That corrupts imported orders without any warning. An unfound institution or user should instead refuse the H row with a clear message, and its D rows should be refused with it. The orders before it must stay untouched.

Today the row handler in the Cyrora import provider builds a TOInstanceVO for each H row. It looks up the bill-to institution (the trimmed w14 code), the ordering institution (the trimmed org code) and the user through MappingManager. If any lookup returns null, it simply returns null. It sets no errMsg and leaves the result untouched, so nothing tells the user the row was dropped. The existing comment says outright that the D rows then attach to the order added before it. D rows are tied to "the last H row read", so they effectively join the last entry in instances. After a skipped header, that is the previous, unrelated order.

The root cause is that "current order" is inferred from the instances list rather than tracked explicitly. My plan is to keep a field, order, that holds the order the next D rows belong to. I reset it to null at the start of every H row and set it to the new item only after instances.Add succeeds. D rows then join order. When order is null, they have nothing to join and can be refused. That covers both a refused header and a D row before any H row. I would rather do this than just attach an error to the H row and keep looking up the last instance. That alone would still let the D rows leak into the earlier order.

Each of the three null returns should set errMsg and result to ValidationResult.Error before returning. The institution cases get "Could not find institution with code {0}" with the trimmed code. The user case gets "Could not find user {0}" with the cell value. That makes the refusal visible per row instead of silent. The comment above the w14 lookup needs rewriting to describe the new behaviour.

Checking the rows' products against the template is related. The template that the transfer order settings name should hold the products used in the D rows. At the moment, templates are loaded with the last argument of TransferOrdersFacade.ListTemplates set to false. I believe that means they are loaded without their items, so there is nothing to check products against. I'll switch that argument to true and note in the comment that the items are loaded for that check. The exact shape of the D-row product check still needs a look while I edit that branch. The provider is a single shared instance that keeps its lists for its lifetime, so the order field must be reset per header. Otherwise state would leak from a previous import.

Edge cases: a failing org lookup after a successful w14 lookup must also leave order null. It does, because order is cleared before any lookup. The same holds for a user failure after both institutions resolve. A header whose D rows follow a refused header must not reuse the order from two headers back.

The test should feed a file with two orders. CY-1 uses institution 111 and has a D row with quantity 3. CY-2 uses code 404, which the test mapping manager refuses, and has a D row with quantity 7. The test supplies its own MappingManager that returns an institution for every code except 404, any user, and no distributor or person. It also stores a CLOSED TOState type and a "Standard" template holding the rows' product. The test then asserts that ValidateData still reports OK overall, since I expect the refusals to be row-level. After the import it collects the stored TOInstanceVO requests whose number starts with "CY-". It asserts that exactly one order, CY-1, was imported and that its values are just 3, which pins down that the 7 did not migrate into it. Cleanup of the saved requests, template and type belongs in a finally block.